The ticket log statistics and report queries sometimes fail, or come back with nothing, when the ticketlog table holds odd values. Examples are an Amount string that looks numeric but cannot be read as a plain decimal, or a DateStart or DateEnd value that is a valid date in one format and not in dd/mm/yyyy. When the scalar query fails, the caller gets null and has no idea why. Bad rows should count as zero cost or no date instead of breaking the whole query, and the real error from a failed scalar query should be available for diagnosis.

The scalar helper opens a connection, runs ExecuteScalar, and returns null from a bare catch. A null from a database error looks exactly like "no data", so failures cannot be told apart. I'll clear LastQueryError at the start of the try block and store exception.ToString() in it when the call fails. The return value stays null, so existing callers keep working, and anything that wants the reason can read it. LastQueryError probably has to be declared as a property elsewhere in the class, and any callers that should show it still need a look.

The crashes come from the guards in the SQL. isnumeric returns 1 for strings such as "1e5", "$", "." or "-", but convert(decimal(18,0), ...) then throws, and that aborts the whole statement. The isdate check has the same problem. It tests the value against the session's date format, but the conversion uses style 103. So "13/01/2024" can fail isdate and be dropped even though it is valid. Worse, a value like "2024-13-01" can pass isdate under some settings and then fail the style 103 convert. I'll switch the guards to try_convert with the same target type and style as the real conversion, so the guard and the conversion always agree. For the dates, try_convert(datetime, x, 103) returns null on failure by itself, so the whole case expression can go. For Amount I'll keep the case and the else 0 branch, so unparseable amounts still add zero to Cost. The same Amount expression appears in both the statistics and the detail queries, and I'll fix both. try_convert needs SQL Server 2012 or later, which I assume the target server meets.

Tests should check several things. Amounts like "1e5", "$", "1,234" and blank should become 0, 0, 1234 and 0. A date like "31/12/2023" should parse, and garbage dates should come back null. Finally, a forced scalar failure should leave LastQueryError non-null, and the next successful call should reset it.